The binary readers in the Pcl namespace name their integer-reading methods with meaningless words like OrderPlugin, ConnectAddin, SplitQueue and ShowDatabase. Callers such as the TIFF directory parser and the tests can't tell what width or signedness each call reads. The methods should have names that say what they read, so the parsing code can be reviewed and maintained.

This file is the little-endian reader, an override of an abstract base that declares four integer reads: signed and unsigned 16-bit, signed and unsigned 32-bit. It reads two or four bytes from optionsSet into an 8-byte buffer and assembles the value low byte first. The big-endian sibling does the same high byte first and also exposes a single-byte read. The names carry no hint of any of this. I'm renaming the four abstract methods and their overrides to ReadInt16, ReadUInt16, ReadInt32 and ReadUInt32, matching the framework vocabulary. The sibling's byte read becomes ReadByte. Renaming rather than wrapping keeps a single name per operation. The abstract declarations, both overrides, the TIFF parser's calls and the test all have to move together, or the build breaks. An unrelated byte-array class uses the same meaningless names for different operations. Those get their own descriptive names, such as GetUnsignedByte, Append and EnsureCapacity. Remaining callers elsewhere in the project still need a look.

Behaviour must not change. The unchecked Read count stays as it is, so a short read can still reuse leftover buffer bytes, as the existing comment says. The test should keep pinning the decoded values under the new names. Those are 0x12345678 for the big-endian 32-bit read and -2 for the 16-bit read. It should also keep 0x80000001 for the unsigned 32-bit read and the byte read returning 7 and then -1 at the end.